Copying reports and dataflows between workspaces, and publishing files, is unreliable. When a copy or import fails, the file stays locked, the error vanishes without a trace, and the completion message box may not appear at all. The final summary also reads the workspace text boxes from the background thread. A ".PBIX" file in upper case is rejected. In the calculation dependency trees, a measure whose name is contained in a longer name on the path, such as "Sales" under "Sales YTD", is not expanded. Failures should be visible and logged, files should be released, and the trees should be complete.

Today PublishPBIX and the dataflow import open a FileStream and rely on a Close call later in the method. The existing comment admits that if PostImportWithFileInGroup throws, that Close is never reached, so the file stays locked until the finalizer runs. The copy loops in the background workers have the same shape. The export stream, the StreamReader and the temp FileStream are all closed by hand. Any exception jumps to an empty catch (Exception) block, which leaves handles open and discards the reason. I'll make each of these locals a using declaration, so they are disposed whenever the method or loop body is left. The explicit s.Close() and fs.Close() calls can stay, because disposing twice is harmless. I still need to confirm that fs is closed before File.Delete(fileName) in the dataflow loop. The using only disposes at the end of the try block, and deleting an open file would fail.

The empty catches become calls to Log.LogError with the exception message and a context string, "Copy Dataflows" or "Copy Reports". The loop still goes on to the next item, so one bad report still doesn't abort the batch. GetFileInFolder throws for names with path segments, and those skips now leave a record instead of silently lowering the count.

The summary strings at the end of DoWork read txtFromWS.Text and txtToWS.Text, but DoWork runs on a worker thread, not the UI thread. I'll wrap those reads in Invoke with a Func<string>. The alternative is to capture the text values before calling RunWorkerAsync, but that would also mean changing the call sites and the argument passing. Invoke keeps the change local. It blocks until the UI thread runs the delegate, which is fine here because the UI thread isn't waiting on the worker.

In both RunWorkerCompleted handlers, reading e.Result when the worker threw raises its own exception instead of showing anything useful. I'll check e.Error first and show its Message in that case, otherwise the string result. That covers exceptions raised outside the per-item try, such as folder setup.

The cycle guard in GetHigherCalcs and GetLowerCalcs uses FullPath.Contains(newpath), which is a substring test. So "Measure: Sales" is treated as already on the path beneath "Measure: Sales YTD" and is never expanded. Splitting FullPath on '\\' and comparing whole segments fixes that. This relies on FullPath using the default backslash separator and on node text matching the newpath key exactly. For the lower tree, the key includes the table name, so I should check that the node text is built the same way. One remaining edge case is an object name that itself contains a backslash. Such a name would be split wrongly and the guard could miss a real cycle, so that's worth a look.

The extension test becomes case-insensitive by lowering fi.Extension before comparing with ".pbix".

Tests should pin down a few things. A ".PBIX" file is accepted. A report or dataflow whose export or import throws is logged, and its temp file is not left locked. A worker that throws outside the loop shows its error message rather than failing in the completed handler. For the trees, a chain like Sales YTD → Sales expands Sales. A true cycle, A depending on B and B on A, still ends in a leaf instead of recursing forever.